The shop's hats and colours tabs do nothing useful today. The hats and wool colours that the levels unlock should be listed and sold there. A hat dropped on a sheep should be paid for in wool and worn, and a colour dropped on a sheep should be paid for and paint its wool. Both must still be on that sheep after the game quits and starts again; otherwise players pay for looks they lose. These tabs are sub-tabs that open from a tile inside their parent tab, and the shop tests cannot reach them yet. A test should cover buying a hat and a colour and then restarting the game.

The `OpenTab` helper in `ShopTests` knows only top-level tabs. If the shop is closed, it taps the chest's `BoxCollider`. It then taps the tab that `GetCategoryInputHandler().GetCategoryTabForCategory(tab)` returns and asserts that `GetCurrentlyShownCategory()` is the requested tab. The hats' and colours' categories are not tabs in that bar. They are sub-categories, shown as tiles in their parent's item list, so the current helper cannot open them. Any test that drags a hat or a colour goes through `Drag`, which calls `OpenTab` and so needs this first.

I will make `OpenTab` ask `ShopItemCategoryRelations.GetParentCategoryFor(tab)`. When the answer is not `kNone`, it opens the parent by calling itself. It then looks through `GetCurrentItemSelectionInputHandler()` for the `SubCategoryShopItem` whose `category` is the wanted tab and taps that tile. Otherwise it keeps today's path of chest plus tab bar. Recursion covers deeper nesting for free, and the chest tap stays guarded by `IsShopOnScreen()` at the top level only. I prefer this to looking the tile up by index, because matching on `category` survives any reordering of tiles. If no tile matches, `First` throws, which is a clear failure. The final `Assert.Equal` still holds for both paths, so a tile that opens the wrong list is caught. The tap lands on the tile's transform position, so the tile has to sit where its sprite is drawn. The `ItemSelectionInputHandler` placement now centres the tile by subtracting half of `shopItemHeight`, which probably makes that tap hit.

The rest of the feature lives elsewhere. There is an item that sets the hat sprite and hat type on the sheep's `BaseAnimationController`, and an item that sets the wool colour or colours a `ColorTarget`. Both buy through `BuyItem` unless free. The shop data registers every `ItemHat…` and `ItemColor…` entry, plus a `HatSpriteProvider` so hat sprites resolve. `FlockSheep` gains saved values for wool colour and hat, so a reload restores them through the animation controller.

The new test plays a long game so these items are unlocked. It takes a sheep with `Sheep(false)`, records the wool, and drags the sombrero and pink onto it. It then pins down three things: wool went down by 30 for the two items, `GetHatSprite()` is `kHatSombrero`, and `GetWoolColorType()` is `kPink`. Checking the sprite and colour, not just the payment, makes sure the item really changed the sheep.

For the restart half, I send application quit, restart, and start level 1. I then find the sheep again by its `Name`, because the flock list's order after loading is probably not guaranteed. I assert the same hat and colour again, which tests the save round-trip of both values together.